In window Окно1, the toolbar buttons Вверх, Обновить, Стоп, Копировать, Вырезать and Вставить, and the Перейти button, do nothing when clicked. Their click handlers exist, but nothing connects them to the controls' Click events, and the fields holding those controls start out empty. Each button should run its handler exactly once per click, after the project has finished initializing. The file-path memory object on the same window should also exist from the start. Until this works, the file browser cannot be navigated or edited from the toolbar.

Right now the module declares Окно10КнопкаПерейти0 As runB, Окно10ПамятьДляСозданияПутиФайла0 As runM and six toolbar fields As runMMs, all marked WithEvents but none created with New. The Sub routines Окно10ИнструментВверх0_Click, _Обновить0_Click, _Стоп0_Click, _Копировать0_Click, _Вырезать0_Click and _Вставить0_Click have the right signatures, but they carry no Handles clause. A WithEvents field does nothing until it holds an object and a handler is bound to one of its events. Here neither happens, so a click on these buttons never reaches the code.

I could add AddHandler calls in some initialization routine. I'd rather use the mechanism the declarations already point to: give each field an instance with As New and put Handles <field>.Click on each Sub. The compiler then does the wiring. If a field is reassigned later, VB moves the subscription to the new object, which AddHandler would not do without matching RemoveHandler calls. The same pattern is going into the other parts of CodeAlg: the window fields Окно10Окно10 and _Полезные_объекты0_Полезные_объекты0 get New plus Handles on Disposed and FormClosing, and the Окно2 handlers are also bound with Handles. Using one style across the module keeps it readable.

Окно10КнопкаПерейти0 is declared here, but its Click handler lives in another part of the module. That Sub needs Handles Окно10КнопкаПерейти0.Click as well, or the button would be created and still do nothing. Окно10ПамятьДляСозданияПутиФайла0 has no handler in this file. It only needs New, so that code reading or writing its value finds an object instead of Nothing.

Every handler begins by exiting if RunProj.isINITIALIZATED is set. That matters more once the objects exist from module load, because events raised while the project sets up its controls will now actually reach these Subs. The guard stops them from building PropertysSobyt and running the toolbar logic too early. I need to check two more things. First, runB, runM and runMMs must have parameterless constructors that are safe to run when the module initializes. Second, no other code may still attach these same Subs with AddHandler. If something does, each click would run the handler twice, so I'll search for AddHandler calls on these names.

I'm leaving the order of the declarations as it is. The three edit buttons, Копировать, Вырезать and Вставить, stay their own group after the navigation buttons. This changes nothing at runtime. The handler bodies stay exactly as they are: they still build PropertysSobyt from the field's MyObj with the event name "Клик", and MyObj is now read from a real instance instead of a null field.

A test should open the window, wait until initialization is finished, and click each of the six toolbar buttons and Перейти once. Each handler should run exactly once, and a PropertysSobyt should be created for the matching MyObj. A second check should raise Click while RunProj.isINITIALIZATED is true and confirm that no handler body runs past the guard. Finally, the test should confirm that Окно10ПамятьДляСозданияПутиФайла0 is not Nothing before any user code touches it.